The alert manager in Pelleren.SqlServer is hard to read. Its loop variables and locals use one- or two-letter names such as `a` and `bi`. Its private helper that fetches the matching business records is named `Records`, a bare noun that does not say it runs a query. Some SQL strings and calls run far past a sensible line width. One-line `foreach` and `if` bodies are packed onto the same line as the statement. This cleanup is part of a pass over the SqlServer managers. It should bring the file to the same readable style with no change in behaviour: the same queries, the same counts, the same message text.

Today `GetAlertInfo` loads the `Base_Alert` rows that are global (empty or null `UserID`) or belong to the current user, ordered by `OrderNo, Name`. For each one it sets `Count` from the row count of `Records(a)` and keeps only alerts whose count is greater than zero. The summary method builds a "您有 … 条提醒, … 条公告." string and appends one line per alert. `Get(name)` returns an empty `DataTable` when no alert matches. Otherwise it returns that alert's records. `Records` builds a `BizInstance`, passes the context, and returns the first table from `GetDataByCondition`, treating a null condition as "". Nothing here is broken. The problem is that single-letter names and a helper named like a property make the code harder to follow than it needs to be.

I'll rename the private helper to `GetRecords` so it reads as an action, matching the verb-first private helpers I'm introducing elsewhere, such as `GetRows`, `CopyColumns` and `Exists`. `a` becomes `alert` and `bi` becomes `bizInstance`. I'll split the long SQL literals with `+` at a clause boundary. Each split must keep a space at the seam, here the trailing space before "ORDER BY", or the query text changes. Single-statement `foreach` and `if` bodies move onto their own lines without braces, which matches the brace-less style the file already uses. I'm not touching logic. The `> 0` filter, the `?? ""` on `Condition`, and the null check in `Get` all stay exactly as they are.

Because `Records` is private, the rename only affects call sites in this file, which are `GetAlertInfo` and `Get`. It's still worth searching the project in case reflection or anything else refers to it by name. The public signatures stay the same, so the interface contract and callers are unaffected.

A test should pin down that behaviour is identical. `GetAlertInfo` should still return only alerts with at least one matching record, with `Count` set correctly, in `OrderNo, Name` order. `Get` should still return an empty table for an unknown name. The summary string should stay byte-for-byte the same. Checking the concatenated SQL against the old literal confirms the split kept its whitespace.